The public field on Token that records which BoardTab a token sits on is named "Anexasdoem". The name is garbled, so it is hard to read, hard to search for and easy to mistype. It is used all over the token logic and in the power-ups, the hammer and the board's hint search. It should be renamed to the readable "AnexadoEm" ("attached to"), which the other scripts will have to use. Every caller should be updated at the same time, and game behaviour should not change at all.

Today Token keeps the tab it occupies in a public field called Anexasdoem. Anexa assigns it and also sets the tab's Token back to this token. Derruba and TrocaTabs re-attach tokens through it, and OnDestroy uses it to clear the tab's back-reference. Nearly every query reads it: PosicaoAnexado, NaPosicaoAnexado, PodeCair, PodeFocar, Vizinho, the match counting in ContaLinha and AdicionaLinha, CombinaComUm and CombinaCom comparing KeyIndex, Atinge, and Mata with its dragon blast loop. The field is central, but its name is not a real word. It reads like a garbled spelling of "anexado em", which is what it means.

This is a naming problem, not a logic problem, so I want a pure rename to AnexadoEm. I don't want to touch any condition, bound or ordering. Each expression should keep the same shape with the new identifier. The Joker and dragon code in Mata, the neighbour offsets built from d, and the skip of the token's own tab in the dragon loop should all read exactly as before.

I considered keeping Anexasdoem as an obsolete property that forwards to the new field, so other scripts could move over slowly. The set of callers is small and known, though. Power1, Power2, Power3, HammerUse, Power_Dragon and Board's hint search all read the field directly. A forwarding alias would leave two names for one thing, and that confusion is what I'm trying to remove. Renaming everything in one go, with the compiler catching any missed reference, is cleaner. The Board hint code repeats the field many times in the right and left checks, so I'll replace every occurrence there and not just the ones I notice first. The compiler will flag any I miss.

The real risk is Unity serialization. Token is a MonoBehaviour and the field is public, so Unity serializes it by name. After the rename, any value stored in a scene or prefab under the old name won't load into the new one. Anexa sets the field at runtime, so prefabs probably don't rely on a stored value. I still need to check that no scene places tokens with a tab pre-assigned in the inspector. If one does, I'll need a migration attribute, or I'll have to re-link it by hand. I should also search the project for string references to the old name, such as animation bindings, SendMessage-style calls or reflection. The compiler can't catch those.

Besides the Token file, the other scripts need the same mechanical replacement. In Power1, UltimoTab is compared with and assigned from the field to stop one tab being hit twice. In the Power2, Power3 and HammerUse kill paths, the field is used to call QuebraSeTiverAlgo, read TokenSpecial and call KillSpecialToken. Power3 compares columns against Board.board.TokenEmFoco. Power_Dragon checks Tab.Token's tab before killing.

For testing, a clean compile is the main check. After that, a playthrough or play-mode test should confirm that behaviour is unchanged. Swapping two neighbours should exchange their tabs, and tokens should still fall and settle at PosicaoAnexado. Three in a row should still match only when KeyIndex agrees. Destroying a token should clear its tab's Token. The hint arrow should still point the right way, and each power-up and the hammer should still kill the tokens they hit. I'll also reload a level scene and check that no token has lost its tab reference.